The theme-show dialog no longer builds against the current parameter-set library. Reading a stored value from the dialog's set now yields an unsigned number, and the dialog puts it straight into int variables and int parameters. On top of that, the theme-show actor refers to this dialog's items by its own names (type, skin, transition, play mode, sound index and so on), and the dialog does not define them. The file also imports several namespaces it does not use. The dialog should compile and read the same values as before, and the actor should resolve its item names.

Right now every place in the dialog that reads a value from Set with GetUInt puts the result straight into an int. That covers the transition ID used to build the attribute controls, the transition ID in the attribute-combo handler, the sound ID in the sound-control setup, the three IDs SetCtrlData passes to SelectTypeList, SelectItemSkinCombo and SelectItemTransitionEffectCombo, and the attribute and theme-show IDs in the later block that reconciles the attribute with a preset theme. The parameter-set code the dialogs use now returns an unsigned value from GetUInt. Other callers, such as the slide-show actor's next-page conversion, already cast that result to int, so these implicit conversions stop compiling here.

The simplest fix matching the rest of the code is an explicit (int) cast at each read. I don't want to widen the locals to uint, because they flow into helpers like ThemeShowHelper.GetAttributeID and GetThemeAttributeID and into the Select methods, which take int, and the soundId == 0 and themeShowID != 0 checks read the same either way. The cast only changes behaviour for stored values above int.MaxValue, which would come back negative. These are small IDs and indexes, so I don't expect that case, but it is the one edge a cast introduces. The writes through SetUInt with PrefTagType.UInt stay as they are.

The second need comes from the theme-show actor. Its dialog-to-engine conversion refers to this dialog's items by its own names: EType, ESkin, ETransition, AutoPlay, Loop, Narration, DelayTime, EPlayMode, DurationTime, ESoundIndex, WarMark, Tempsoundpath and UserSoundPath. These follow the order of the engine set that ToEngineSet builds. I could rename the ItemId members, but the dialog code uses the IDC_ names everywhere, and renaming would touch a lot of lines for no gain. Instead I'll add public const ItemId aliases on the dialog class, each pointing at an existing member. For example, EType points at IDC_ThemeShowID, EPlayMode at IDC_AttributeID, ESoundIndex at IDC_TransitionSound and UserSoundPath at IDC_CustomSkinPath. Because they are aliases, no item value changes. Some pairings read oddly, such as Loop to IDC_ByClick. I'll keep exactly the mapping the actor expects and leave a comment saying where the names come from.

I'll also drop the using directives for Hnc.Base.Source, Hnc.Local, Hnc.Presenter, Hnc.Window.Dlg and Hnc.Office.LocalPref. As far as I can tell nothing in the file needs them. Other files in the same move are trimming their imports to what they use, and keeping stale ones only adds dependencies. If the build shows one of them is needed after all, it goes back.

Other callers of GetUInt across the project probably need the same cast. Some are being handled alongside this, but any remaining ones still need a look. The actor code that uses the new names should be checked so that every name it references exists with the expected meaning.

A test should confirm that the dialog compiles and that each alias equals its IDC_ member. It should also check that opening the dialog with known values in Set selects the same type, skin and transition entries and the same attribute as before. A sound ID of 0 must still take the user-file path. With a non-zero theme-show ID, the preset attribute must still override the stored one.